Assigning a zero or false value to an unset optional field, such as curr_points, is_training or has_skilled_up, does nothing today. The field stays unset, no change notification fires, and nothing goes on the wire. An explicit 0 or false should be recorded as present, raise OnPropertyChanged and be serialized. Otherwise a receiver cannot tell "deliberately zero" from "not provided".

Each setter compares the incoming value against the public getter, for example `if (curr_points == value) return;`. The getter returns `__pbn__curr_points.GetValueOrDefault()`, so an unset field reads as 0 or false. Assigning 0 or false to a missing field therefore returns early. The nullable backing field stays null, ShouldSerializecurr_points keeps returning false, and no change notification is raised. The doc comment on has_skilled_up even states this outcome, that assigning false leaves the field missing.

The fix is to compare against the nullable backing field instead, as in `__pbn__curr_points == value`. Null compared with a value is false, so the first assignment of 0 or false stores it, and repeated assignments of the same value still return early. I am not adding a separate presence check, because the lifted comparison already covers it and keeps each setter a one-line edit. The same pattern appears in sibling message classes such as zone_id, sim_id, employee_type, pay and the GameplayPerk fields. They need the same change, and their comments need rewording to match. I also need to update the has_skilled_up summary. Tests should check three things: assigning 0 or false to a fresh message makes ShouldSerialize return true and raises one PropertyChanged event; assigning the same value again raises nothing; and the field round-trips through serialization.